When a token refresh needs a fresh login and the server answers that login as unauthorized, the refresh never finishes and hangs the caller. A refresh whose re-login is rejected should end promptly instead of deadlocking, so clients can report the failure and carry on.

Today LoginAndGetTokenAsync sends the login through httpClientService.SendWithHttpContentAsync and passes TryRefreshTokenInternalAsync as the callback to run on an unauthorized response. The login carries an empty bearer token, so a refreshed token can never rescue it. Worse, when the login itself runs inside a refresh, an unauthorized answer calls back into the refresh path. That re-login then waits on the lock its own refresh already holds, and the whole chain hangs. I don't want to make the refresh lock reentrant or add a "currently refreshing" flag. The login simply has no use for a refresh, so the cleanest fix is to hand it a no-op callback, _ => Task.CompletedTask, and leave the refresh logic alone. I also expand the comment so nobody puts the refresh back.

I'll still check how SendWithHttpContentAsync behaves once the callback returns. It should retry or surface the 401 and then stop, not loop. A test should set up a server that rejects every request, start TryRefreshTokenAsync, and assert that the task completes within a bounded delay rather than hanging.